A server request that fails because the session has lapsed (for example a "001" not-logged-in reply) and is sent again after a re-login does not behave correctly. Its callers are told too early, or the retry is lost. Callers should hear once, with the retry's real outcome.

Today QueueRequest folds any incoming request into mCurrentRequest when the two share a Type (except PURCHASE). It does this by calling AddCallbacks and skipping the queue. When the request being queued again is the current request object itself, which is what a retry after re-login probably does, it merges into itself. That likely doubles its callbacks, and it never goes onto RequestQueue. Separately, ending the current request calls RunCallbacks(success) whenever skipCallbacks is false, so a request about to be retried reports its failed first attempt.

I will make two small guards rather than reworking the retry path. The merge only applies when mCurrentRequest is a different object from the incoming request, so a retry really queues. Ending a request skips RunCallbacks if RequestQueue already contains it, so its callbacks survive for the retry. Whether QueueRequest can be reached with mCurrentRequest null still needs a look, because the new condition still reads mCurrentRequest.Type. A test should pin down that a request failing for a lapsed login runs its callbacks exactly once, after the retry ends, with that result.